At startup the tray notice tells the user which shortcut to press, or warns that another app already uses it. The name in that message should always match the shortcut that registration actually tried. Today the name and the registration are taken from the stored setting separately. A mismatch would send users to press the wrong key or to fix the wrong setting in Ajustes.

Right now the startup code reads Prefs.Shortcut twice. The first read happens before registration and is turned into a display string with Prefs.KeyName. The second read is passed to Prefs.Register. Whether Shortcut is a plain field or a property that re-reads stored settings still needs a look. If it re-reads, or if anything changes it in between, the balloon could describe a different key from the one registered. That matters most in the warning branch, which sends the user to Ajustes to change the shortcut.

I'll read Prefs.Shortcut once into a local Keys value, pass that value to Register, and build the display name from it in each branch. Keeping the local as a Keys value rather than a string means one value feeds both the registration and the text. The balloon titles, timeouts, icons, the L10n format strings and the Updater.StartAutoChecks call stay as they are. A test should check that both the success message and the conflict message name exactly the key passed to Register.